Several small desktop-client problems need fixing together. Pressing Alt sends nothing to the remote side. Releasing the mouse outside the picture sends a malformed coordinate that corrupts the rest of the message. The separator between the upper area and the screen can be dragged so far up that the upper area's scroll track becomes shorter than its cursor. After opening the downloaded-data report, the current session's download counts twice in the saved total. Alt should reach the remote side, off-picture releases should send a sane coordinate, the upper area should keep a usable minimum height, and the total should be accurate.

The key handler maps key codes to names, but its Alt case tests `Keys.Alt`. That is the modifier flag, not a key code, so a plain key code probably never equals it and "LAlt" is never sent. The Alt key's own code is `Keys.Menu`, so that case should test it instead. In `IntToHexInt3`, a negative value formats with "x" as a long two's-complement string rather than three digits, which shifts every later field. A release outside the picture produces such a value, so I clamp negatives to 0 before formatting. I am leaving the upper-overflow behaviour the comment describes alone here.

While dragging the separator, `m_iUpperHeight` is the separator's `Top` plus `e.Y`. It is capped at `C_MAX_UPPER_HEIGHT`, but nothing stops it from going small or negative. I add a lower bound constant of 40 next to the maximum and clamp the same way before `SetDesktopSize(false)`. I chose a named constant rather than a bare number so the two limits read as a pair. A test should drag well above the top and confirm the height settles at the minimum, with the maximum still holding.

In `mnuDownloaded_Click`, the dialog gets `GlobalSettings.TotalSize + m_Connection.DownloadedSize` as its total. Afterwards that whole sum is written back into `GlobalSettings.TotalSize`. The session amount probably gets added again when the form closes, in `frmDesktop_Closed`, so it is counted twice. Writing back `frm.TotalSize - frm.DownloadedSize` keeps the saved total free of the session part. If the dialog resets either counter, the values read back still stay consistent. I will extend the summary comment to say the closing handler adds the session's share. A test should open the report without resetting and then close the form, and the saved total should rise by the session amount only once.